Two things misbehave when the console tool runs several steps in one process. A ValidaXSD instance that has already checked a bad file still reports those errors when it then checks a valid one. The overload of Assinatura.assinaXML that signs an XmlDocument in memory, used by config for the A3 password check, hands back the document without a valid signature in it. Both should behave correctly, and the program tests should pin this down without being disturbed by other tests that change the process configuration.

In ValidaXSD, validaArquivo loads the schemas, reads the whole file through a validating reader and returns erros.ToArray(), but nothing clears erros between calls. Errors from an earlier file therefore leak into the next result. The reader is also not closed if Read throws, and the schema readers in carregaXSD stay open. In the in-memory assinaXML, AddReference and ComputeSignature only run inside the catch for CryptographicException. On the normal path no signature is computed at all, and the signature XML is never attached to the document. A test that checks for one valid signature in the returned document is therefore likely to fail.

The production fixes go elsewhere: clearing erros at the start of validaArquivo, closing the reader in a finally block, and making the signing overload rethrow, compute the signature, attach a KeyInfo with the certificate and append the Signature element to the parent of the signed tag. In this test class I check the outcomes. After the existing validaXSD run, I configure pastaXSD in the process and use one ValidaXSD instance. It should report errors for erro.xml and then none for ok.xml. The order matters, because a clean file only shows leftover errors when it is checked after a bad one.

For signing, a new fact loads an NFe from Dados.nfe with a fresh key and signs infNFe with Ambiente.SujeitoA1. It asserts that the same XmlDocument is returned, that Ambiente.assinaturasValidas finds exactly one signature, and that the node after infNFe is Signature. Because these tests change the configuration for the whole process, I place the class in the "Configuracao" collection so xUnit does not run it alongside other classes that probably share that state.